Scripts run through the scripting host can reach the CRM application and a console, but not the current project's SQL shell or its time manager. Script authors need both so that scripts can run SQL and work with time data in the open project.

In the ScriptHost constructor, the engine gets two host objects: "cRM", which is the CRM application found by the current process id, and "console", which wraps the output. Scripts have no other route to project services, so SQL access and time management are out of reach. I'll register two more host objects, "sqlShell" and "timeManager". Scripts call them by those names, so the names have to stay stable. Each wraps the matching service on Client.CurrentProject in an SDK wrapper type. The SQL shell wrapper also needs a COM instance store, and I'll give it a new one.

I'm using the null-forgiving operator on CurrentProject. That means the host now assumes a project is open when it is built. If none is, construction throws. I should check where ScriptHost gets created to make sure a project always exists at that point. The wrappers come from different SDK versions, v12 and v11, and that mismatch probably needs a look. A test should confirm that a script can resolve both names and call a method on each.